The SAX handler that writes the query/link view of a document's XML uses placeholder parameter names that say nothing. The constructor flag is `b`, the element callback takes `str1`, `str2`, `str3` and `a`, the prefix-mapping callback takes `str1`/`str2`, and `main` takes `strarr`. Anyone reading or debugging `startElement` has to work out by hand which string is the namespace URI, which is the local name and which is the qualified name. The parameters should carry meaningful names that match the SAX contract, and behaviour should stay exactly as it is.

Today `GenQueryHandler` receives its element callbacks as `startElement(string str1, string str2, string str3, Attributes a)`. By SAX convention these are the namespace URI, the local name, the qualified name and the attribute list. The code only makes sense once you know that. It passes all three strings to `addChild` on the parent `XPathLevel`, writes `str3` after the open bracket as the element's tag, and loops over `a` to emit attributes. The constructor's `bool b` feeds the `linkElements` field, and that field decides whether the tag is wrapped in a link built from `describeStack()`.

The fix is to rename the parameters to what the interface means. `startElement` gets `uri`, `localName`, `qName` and `attributes`, and `startPrefixMapping` gets `prefix` and `uri`. The constructor flag becomes `linkElements`, which means the field assignment has to be written as `this.linkElements = linkElements`; otherwise the parameter shadows the field and assigns to itself. `main` gets `args`. One clash needs care. The attribute loop already declares a local named `localName`, and that would now collide with the new parameter. So I rename the loop variable to `attributeName`, which also says more plainly that it holds each attribute's local name, the value the skip-list comparisons against `literals[15]`, `literals[0]`, `literals[13]`, `literals[2]` and `literals[9]` test.

Other routes are possible. I could leave the names alone and add comments, or rename only the method parameters and keep the loop local as it is. Comments drift and do not help at call sites or in tooling. Keeping the local `localName` is not possible once the parameter has that name. Renaming both to their meaning is the smallest change that reads correctly. The same tidy-up is probably worth doing in neighbouring classes, such as `ContentException(string str, ...)` and `getAttribute(string str)`, to keep naming consistent. Those are independent edits and need no coordination with this file.

Edge cases matter only as regressions. Every use of `str3` must become `qName`, in both the linked and the plain branch. `addChild` must keep its argument order of uri, then local name, then qualified name. Attributes must still be written with `getQName(i)` and `getValue(i)`, and the filter must still match on the local name. The `elementOpen` handling and the catch of `UnsupportedEncodingException` rethrown as `SAXException` stay as they are. The literal table indices must not be touched.

Since behaviour should not change, a test should pin the output. Feed a small document through the handler with `linkElements` both true and false. Include namespaced elements and a mix of filtered and unfiltered attributes. Check that the emitted text is identical before and after, and in particular that the linked form still embeds the encoded stack description and the qualified name.